The sprite drawing code is cluttered with casts that do nothing, a throwaway local that only copies another value, and a bare 16 passed as the frame time in the short constructors of both the sprite class and the kick sprite. Nearby, the invincibility timers repeat their initial values as literals, and two boost-bar offset constants are capitalised differently from their neighbours. All of this makes the code harder to read and lets duplicated values drift apart. I want it tidied without changing any drawn rectangle, timing or visibility result.

Right now the visibility check adds the red, green and blue channels with an explicit int cast on each byte. C# already promotes byte addition to int, so the casts only add noise. The draw routine has the same pattern. `spriteHeight` is built as `(float)frameSize.Y*scale`, although multiplying an int by the float `scale` already yields a float. In the clipped branch a local `girth` is just `(float)spriteHeight`, a copy of a value that is already a float. The source-height calculation wraps `drawHeight / spriteHeight` in a float cast, but that division is already done in float because `spriteHeight` is a float. `rectDest.Height = (int)drawHeight` casts an int to int. The destination width and the shadow width and height also carry needless float casts on `frameSize.X` and `frameSize.Y`.

My plan is to remove these casts and compare against `spriteHeight` directly instead of keeping `girth`. Arithmetic promotion already produces the types the casts were forcing, so every expression should give the same value. The one place I want to check carefully is the source-height line. The example in its comment still has to hold: 40 of 100 scaled pixels on a 50-pixel frame should give 20 source rows. That only works if the division stays in float and is not truncated early. With a float `spriteHeight` it does. I am leaving the outer `(int)` truncations alone, because those really do change the value.

The constructor that leaves out the frame time passes 16. KickSprite's equivalent constructor does the same. I would rather both refer to `defaultMillisecondsPerFrame`. It is probably already declared on Sprite, but I need to confirm that and check its value is 16. If it is not 16, this stops being a pure cleanup and becomes a change in behaviour.

A few nearby spots need the same treatment. In KickSprite's fade, the clamp result is cast to int before assignment. That cast can go as long as the int overload of `MathHelper.Clamp` is the one chosen, and I need to check that it compiles. The temporary `newColour` is only used once, so it can be folded into the assignment. The invincibility fields should start from `invincibleTimeInit` and `fadeTimeInit` rather than repeating 2.5 and 0.2. I also want to rename `oy_BoostBar` and `oy_BoostBarFrame` to lower-case `boost` so they match the `ox_`/`fw_`/`fh_` siblings. Every caller still needs a search and update, or the build breaks.

A test should show that nothing moved. For a fixed frame size, scale and ground line, the source and destination rectangles should be identical, both with clipping and without it, and the shadow rectangle should not change either. The case from the comment should give a source height of 20. A black colour should report not visible, and a hidden non-black colour should still report visible. A sprite built with the short constructor should keep its previous frame interval.